The Add Spaces, Remove Spaces, Renumber, Operate and Compare commands in the editor's menu do nothing useful yet. Users editing NC programs need them. Add Spaces should put one space between the NC words of each line. Remove Spaces should squeeze spaces out but leave comments in parentheses untouched. Renumber and Operate should apply what the user picks in their dialogs. Each of these should act on the selection, or on the whole document when nothing is selected, and be undoable in one step. Compare should open the configured diff program on the current document, unsaved edits included, and a chosen file.

Today the Junk Filter command already uses a clear pattern: its menu handler calls RunOnEditor with a lambda that works on the active frmEditor. The five new commands should follow that pattern. Four of them have the same shape: take some text, compute new text and put it back. So I want one helper that does this, not four copies of the same steps. The helper decides between whole document and selection by checking RTB1.SelectionLength = 0. It reads either RTB1.Text or SelectedText, runs the transform, and writes the result back through AllText or SelectedText. The write goes inside editor.BeginBulkUpdate(description, True) and EndBulkUpdate(True), so the change counts as one undo step labelled with the command's name.

If the result equals the source, the helper exits before BeginBulkUpdate. That keeps empty undo entries out of the history. The helper also exits when BeginBulkUpdate returns False, and I should still check what makes it refuse.

Remove Spaces must not touch comments. I split each line with one regex into two kinds of piece. A piece that opens with "(" runs up to a closing ")", or to the end of the line if the comment is never closed. Any other piece is a run of text without "(" or a newline. Non-comment pieces go through the existing regContractSpaces resource, replaced with "$1". I reuse that pattern so that "contract spaces" means the same thing everywhere it is used. Add Spaces builds on Remove Spaces. It works line by line, splitting on Lf, which should match what RichTextBox text contains. It first removes spaces, then finds NC words with datRegexNcWords. Any gap between words is trimmed and kept as its own piece, and the non-empty pieces are joined with single spaces. Removing spaces first is what makes the command stable: running Add Spaces twice gives the same text, because it never stacks extra spaces.

Renumber and Operate each open a dialog, frmRenumber or frmOperate. On OK they pass the dialog's RenumberText or OperateText method to the helper as the transform. Those methods need to exist on the dialogs, and I still need to check them. The status label shows a working message during the run and a finishing message afterwards. I also need the undo_* description strings and the status and compare messages to be in the resources.

Compare uses the DiffProgram setting. If the setting is blank, the user gets an informational message box and nothing runs. If the document has no file name or is dirty, I write RTB1.Text to a temp file named after DisplayName and compare that file, so unsaved edits are part of the comparison. Both paths are quoted for Process.Start. One risk is that two untitled documents with the same display name would overwrite each other's temp file. That is acceptable for a comparison that only reads the files.

Tests should pin down several cases. Remove Spaces must keep the spaces inside both closed and unclosed comments. Add Spaces must be idempotent and must not merge or drop empty lines. A transform that changes nothing must leave no undo entry. With a selection, only the selection may change. The Renumber and Operate dialogs must do nothing when cancelled.